The validation methods in EVVINEXDocumentVersions (validateClassName, validateWrite and validateField) are hard to read and review. Each one passes its result through temporaries with unclear numbered names before assigning the real result variable. I want these three bodies simplified so the validation logic is plain at a glance. The pre/post handler hooks and every validation outcome must stay exactly as they are. This is a readability cleanup with no change in behaviour.

Right now validateClassName sets validateClassName_RetVal_122_1 to true. It overwrites it with EVVINEXValidateDocument.validateClassName(ClassName, DocumentKey) only when ClassName is not null or empty, and then copies it into validateClassName_result. validateWrite stores base.Validatewrite() in one temporary and the ternary result in a second, then copies that into validateWrite_result. validateField does the same with base.Validatefield(_fieldIdToCheck) and a ternary keyed on __k_ClassName_ID. The numbered names carry no meaning, and the extra copies make the flow harder to follow than the logic really is.

My plan is to assign straight to the existing result variables. In validateClassName I set the result to true, then overwrite it inside the same IsNullOrEmpty guard. In validateWrite the whole thing becomes one ternary on base.Validatewrite(). In validateField I keep exactly one local, baseResult, and I keep it on purpose. The base call has to run once and first, no matter which field is checked, and I need its value in both branches of the ternary. Inlining it would either call the base method twice or change when it runs. I also keep the short-circuit forms. validateClassName runs only when the base write check passes. In validateField it runs only when the field is the class name and the base check passes.

The pre/post handler blocks and the prePostArgs handling around these bodies stay as they are. Tests should cover both branches of each method, all giving the same results as before. For validateClassName that means an empty ClassName gives true and a set one follows the document check. For validateWrite, a failing base check must give false without calling validateClassName. For validateField, a non-ClassName field must return the base result, and the ClassName field must combine the two.